The code-box file (mxEditCodigo and its picker) spells out long fully qualified names each time it uses a DotNetBar enum or the connection helper for table names. Examples are DevComponents.DotNetBar.eStyleBorderType and maxUtilitarios.Componentes.BancoDados.maxConexao.mxTabela. This makes the property declarations and query lines hard to read. The other control files are moving to short names as well. I want this file to read the same way, with no change in behaviour. The description lookup and the picker must build exactly the same table names and SQL, and the border style must map as it does now.

Today mxEditCodigo declares mxDescricaoBorderStyle and mxDescricaoColorScheme with the full DevComponents.DotNetBar prefix. It compares the border style against DevComponents.DotNetBar.eStyleBorderType.None when it styles the description label. The description lookup builds its SELECT with maxUtilitarios.Componentes.BancoDados.maxConexao.mxTabela(mxModuloRelacionado). The mxPicker constructor resolves cTabela with the same long chain. Nothing is wrong functionally. The noise just hides what these lines do, and the SQL interpolation line is the worst case.

The plan is to import DevComponents.DotNetBar and maxUtilitarios.Componentes.BancoDados at file level and shorten every use to eStyleBorderType, eColorSchemePart and maxConexao.mxTabela. That matches how the grid and check-box files are being tidied: they gain the same DotNetBar import and drop their own prefixes. I considered namespace aliases such as a short alias for DotNetBar. Plain imports are what the neighbouring files use, so I stay consistent with them.

The real risk with a namespace-wide import is name ambiguity. The label styling line uses the unqualified BorderStyle.None and BorderStyle.FixedSingle, and those must keep binding to the Windows Forms BorderStyle. Color, Font, Control and DataGridView also appear unqualified in the property list. I need to check that importing DotNetBar does not bring in a type with any of those names. If it does, the compiler will report an ambiguity and I will qualify that one name instead. The same check applies to maxConexao: nothing else in scope should carry that name once BancoDados is imported.

One related change elsewhere affects this file. Texto is leaving mxEditBase, where it was a protected shared helper, and moving into the Friend module mxBusca next to Coluna. The file calls Texto when it fills lb.Text from the looked-up row. Before, that call went through inheritance. Afterwards it should resolve to the module function, which still returns "" for Nothing or DBNull, so the trimmed text stays the same. The grid file drops its private Texto, which returned Nothing, and adjusts its header-title logic for that. That affects only the grid, not this file. mxPicker is a separate Friend class, so if it uses Texto it now gets the module version too. That needs a quick look when the build runs.

Beyond the two imports, nothing else in this file should change. The query text, the LIMIT 1, the @p0 parameter, the E(mxFiltroLista) suffix and the picker's default description column "CFIDES" & cMod all stay as they are. I also keep System.ComponentModel, since the other files remove it only where it is unused.

A test should pin down that the file still compiles with no ambiguity and that the behaviour is unchanged. With mxDescricaoBorderStyle set to None the label gets no border, and any other value gives FixedSingle. For a given module, the description lookup sends the same table name from maxConexao.mxTabela as before. The picker's title reads "Selecione - " followed by that same table name. An empty or DBNull description column should still leave the label text empty.